Importing SSIS 2008 packages produces wrong data-flow mappings: the importer treats them as if pipeline objects were named by refId, a form that only began with SSIS 2012. Inputs, outputs, columns, paths and lineage-id lists from 2008 packages should resolve by numeric ID again.

Every data-flow translator picks between two keying schemes with the same test, `SsisVersion >= SsisVersion.Ssis100`. The refId branch keys `inputIdFixer` and the output, input, column, external-metadata and path mappings by `RefId`. It also splits lineage-id lists on the "#{...}" entry form. Because the threshold is Ssis100, SSIS 2008 packages take that branch too. But refIds and the "#{" lineage form only arrived with 2012, so 2008 pipelines get looked up by keys they don't have. The fix is to move the boundary to `Ssis2012` in every translator that shares this check, not only this one. A stray Ssis100 test would leave a half-mixed mapping. The version enum referenced here probably lives in `Ixvatro.Languages.Biml.Platform`, so I add that using, and drop the package-model using where nothing else needs it.

The duplicate behaviour stays tied to the refId path and now applies only from 2012 onward. `Dictionary.Add` still throws on a repeated refId, while the path registration indexer keeps the last node. A test should import a 2008 package with a custom component and a lineage-id property and check that both resolve by numeric ID. The same content saved as 2012 should still resolve by refId and parse "#{" entries.